Replacing a tickmark in the radial menu tool's tickmark collection through the indexer leaves the new tickmark disconnected. Its property changes aren't tracked, it doesn't get the menu's appearances, and nothing signals that Tickmarks changed. Assigning by index should behave like a proper replacement.

Today the indexer setter checks the value with VerifyCanAddTickmarkSettings. It then takes the old NumericGaugeToolTickmark out of the list, unhooks it from change notification, and clears its appearances with InitializeAppearancesCollection(null). Then it writes value into the slot and stops there. The incoming tickmark never gets SubObjectPropChangeHandler attached to SubObjectPropChanged, so edits to it don't propagate. It also never gets the owning UltraRadialMenu's Appearances, and no NotifyPropChange for ToolPropertyIds.Tickmarks is raised, so the owner never learns the collection changed.

I'll mirror the teardown for the new item. After storing it, and only if value is non-null, I hook the handler. If RadialMenu is set, I also pass it radialMenu.Appearances, since an unparented collection has nothing to give. Then I always raise the Tickmarks notification, null or not. The add path probably already does this wiring and is worth comparing against. The stale comment needs updating too. A test should assign a tickmark by index and check three things: that the Tickmarks notification fires, that later property changes on the new item still propagate, and that changes on the replaced item no longer do.